When saving tenant settings fails, the admin form quietly reloads from the service. Whatever the user just typed is thrown away, and nothing tells them the save did not go through. A failed save should leave the user's edits on the form and show an error notification, so they know it failed and can try again without re-entering everything. A save that succeeds should still reload the form as it does today.

Right now SaveTenantSettings sets Processing, copies each edited value into its editableSetting, and awaits TenantSettingsService.Save. If that call throws, it only logs a warning. Either way it goes on to call RefreshData, which replaces the form with whatever the service holds. That means a failure looks exactly like a success, except the user's edits vanish. The await also ignores the result of Save, and I probably can use that result: a false return should count as a failure just like an exception does. So I'll keep a local saved flag, starting at false, and set it only from the result of Save.

For the user-facing message I'll take a cascading UserNotificationComponent, the same way ProcessingModal is already received, and call Notify with UserNotificationType.Error. It's nullable, so I'll call it null-conditionally. On failure I have to clear Processing and call StateHasChanged before returning early, or the modal stays stuck open. Tests should cover three cases. An exception and a false result both keep the edited values, raise exactly one error, and clear Processing. A true result refreshes the data and raises no error.